The backlog screen has several display bugs. With fewer lines than fit on screen, the scroll limit goes negative and scrolling misbehaves. When the visible text begins partway through an italic span, or the closing italic tag sits at the very start, italics are not carried over or reopened correctly. A speaker name or voice line carrying more than one markup tag loses all text between the first and last tag. Also, a running count of how far the voice-button selection has moved is neither updated on selection changes nor reset when the log is rebuilt. All of this should behave correctly.

When the backlog is rebuilt, max_scroll_ is set to line_count minus MAX_DISP_LINE. If the log is shorter than one screen, that value is negative, and anything clamping the scroll position against it probably breaks. I'll clamp it at zero with Mathf.Max. In the italic handling, the checks test italic_end > 0 and, for the forced "<I>" prefix, end > 0. IndexOf returns 0 when "</I>" is the first thing on the line, which is a real match, so those comparisons should be >= 0. Otherwise a line that opens with a closing tag leaves isLastItalic stale, and the reset path fails to prepend "<I>".

Tags are stripped with the pattern "<.*>". Because it is greedy, a line like "<b>Name</b> and <i>x</i>" collapses to the text after the last '>', or to nothing. That happens both when assigning constructing_button.voice_speaker and when building voice_text. The lazy "<.*?>" removes each tag on its own and keeps the text between them. A '>' with no matching '<' is still left alone, which is fine.

For button_select_jump_num, when focus moves to a different voice button I'll add the index difference between the new button and active_voice_button in voice_buttons before reassigning it. That gives a signed cumulative jump count. It is reset to zero next to where active_voice_button is nulled during the rebuild. Inside that focus branch, active_voice_button is dereferenced right away, so it is presumably non-null there. The field's declaration and whatever reads it are elsewhere and still need a look. Tests should pin down the following: a short log gives a scroll limit of 0; a line starting with "</I>" ends the italic state; a multi-tag speaker line keeps its inner text; and the jump count matches index deltas and goes back to zero after a rebuild.